The consultation-sending feature in the main form is not usable today. Requests go out with an empty project prefix, project code and fixed-asset code, and no container connection data, so the service cannot tell which installation or machine is asking, and it does not know where to route the query. Each request should identify this point-of-sale installation and this computer, and reach the consultations endpoint of the assistance service configured for the application.

Right now frmPrincipal declares PrefijoProyecto, CodProyecto and CodActivoFijo as writable properties set to empty strings, and a comment says nothing on this screen fills them in. DatosConexionInicio and DatosConexionFin are read-only but return String.Empty. Any code that builds a consultation from these values therefore sends blanks. The form already keeps strDisco and strProc, the disk and processor identifiers. Those map naturally onto "the program on this disk" and "this machine". So I make CodProyecto and CodActivoFijo read-only getters over those fields rather than copying the values once. A copy could go stale if the fields are loaded later. The prefix becomes a fixed "TPV-" because the project here is always the TPV.

For the connection, the base address should stay configurable instead of being hard-coded. I read it from My.Settings.ServicioAsistencia, which probably needs to be added to the settings with a sensible default. The tail becomes "consultas". Making all five properties ReadOnly means any existing assignments to the first three will stop compiling, so I need to check for them. A test should confirm that the codes reflect strDisco and strProc at the moment they are read, and that the connection start follows the setting.